The output-path handling in the SNAP_ArcMap forms hardcodes the backslash. It uses it both to build the default output file path from the stored default folder and to find the folder part of a path chosen in the save dialog. I want this to work on whatever separator the platform uses, so paths aren't wrong outside Windows.

Right now the form sets txtOutputPath1 to strDefaultKey, a literal "\\" and pvDefaultFileNameSHPPoint. After the save dialog returns, it gets strFolderName by cutting svFileDlg.FileName at LastIndexOf("\\"). Both rely on the backslash. On a platform with a different separator, the joined default path is malformed. The LastIndexOf search also returns -1, so Substring(0, -1) throws. I'll use System.IO.Path.DirectorySeparatorChar in both places. That keeps the string-concatenation and Substring shape the code already has, and it matches what I'm doing in the Delaunay, kernel density and other forms. Path.Combine or Path.GetDirectoryName would be cleaner, but they could change behaviour in small ways, for example on trailing separators or root paths.

One edge case stays: if the chosen path has no separator at all, LastIndexOf still returns -1 and Substring still throws. Paths using the alternate separator won't be split either. The remaining forms need the same sweep. A test should check that the default path is joined with the platform separator and that the folder extracted from a dialog path equals everything before its last separator.